Each custom-integration Quartz job is registered with the same hand-written boilerplate: build a job detail, build a cron trigger with hard-coded identity strings, then register it under an enum name. This is repeated per interface and easy to get wrong. One shared way to start such jobs is wanted.

Today Start() in the JieKou81 Quartz class builds an IJobDetail for DingZhi_JieKou81_Quartz with identity "job_JieKou81_TimeQuartz" in group "group_JieKou81_TimeQuartz". It builds a trigger "trigger_JieKou81_TimeQuartz" with cron "0 0/5 * * * ?" and passes both to QuartzBase.add under the name QuartzBase.IJobDetailName.DingZhi_JieKou81_TimeQuartz. The only things specific to this interface are the job type, the number 81 and the cron string. Other integrations are already being moved onto DingZhiUtil helpers: the HTTP listener, the space record and the sorted signing text. So I'm adding a generic StartJob<T>(number, cron) there instead of a separate helper per job.

The helper has to produce the same job, trigger and group names from the number, and the same QuartzBase registration key. Otherwise code that looks up or stops the job by name would probably break, and that still needs a look. The now-unused Park_middleWare and System usings go away. A test should check that starting with 81 registers under DingZhi_JieKou81_TimeQuartz and keeps the five-minute cron.